The round-resolution code in the battle screen is hard to read and easy to break. Local variables reuse field names for different things: one named after the enemy's health holds the player's health, and one named after the character holds the enemy's. Comments exist only to warn about this. The feedback-text coroutine's parameters have meaningless numbered names. Please give these values honest names so the damage and animation code reads correctly at a glance. Behaviour must not change: the same damage numbers, the same health clamping, and the same animation and feedback order.

The attack handler in `Battle` works out one round. It builds `charBody` from `PlayerInfo.Instance.body` plus the weapon's damage. It copies the field `enemyBody` into a local also called `enemyBody`, so it can halve and block it without touching the stored value. It captures `charHealth` from `this.enemyHealth` before the player's hit lands. Later it captures a local `enemyHealth` from `PlayerInfo.Instance.health`. Then it calls `ShowAnimation (enemyHealth, charHealth)`, and `ShowAnimation` expects the player first and the enemy second. The code is correct, but only because two misleading names cancel out. The comments in the method exist to explain that.

The cause is plain shadowing and name reuse. The two locals share names with fields, which is why the code has to write `this.enemyHealth` and `this.enemyBody` to reach the fields. Anyone editing the method could "fix" the apparently swapped `ShowAnimation` arguments and break the health display. I want each name to say what it holds. The player's outgoing damage becomes `charHit` and the enemy's outgoing damage becomes `enemyHit`. The pre-hit snapshots become `charHealthBefore` and `enemyHealthBefore`. The call then reads `ShowAnimation (charHealthBefore, enemyHealthBefore)`, which matches the order it takes. The warning comments can shrink to a single note that `enemyHit` is reduced without changing the stored `enemyBody`.

I could instead keep the old names and rely on the comments, or swap the parameter order inside `ShowAnimation`. Both leave a trap in place, and the second spreads the change into another method for no gain. Renaming only locals and parameters keeps the change inside this file's bodies and does not alter any signature callers depend on. For the same reason I leave the misspelled `ShowFeedBeackAnimation` and `FeedbeackText` alone. They are probably referenced elsewhere, and renaming them is a separate job. I do rename that coroutine's parameters from `char1`, `char1b`, `char2`, `char2b` to `chAction`, `enemyBlock`, `enemyAction`, `charBlock`, matching the arguments the caller already passes. The throwaway `b` in the tool-selection code becomes `selectToolScreen` while I'm here.

Name resolution needs care. Once no local is called `enemyHealth` or `enemyBody`, the bare names resolve to the fields. So `enemyHit = enemyBody` and `enemyHealthBefore = enemyHealth` read the stored values exactly as before, and the existing `this.enemyHealth` writes stay valid. The arithmetic must not change. `Mathf.CeilToInt (charHit / 2)` still divides a float. The enemy's guarded hit is still `Mathf.Max (0, Mathf.CeilToInt (enemyHit / 2) - charShild)`, so a large block still floors at zero and never heals. Both health values are still clamped at zero after the hit.

The sibling changes are the same kind of cleanup and don't interact with this logic. `BattleHelpScreen.SetText` gets descriptive parameter names, and `BattleController` renames its `tmp` pose variable. Callers pass those arguments by position, so nothing else needs to change. I'll still check whether anything calls `SetText` with named arguments.

A test should pin the numbers the comments promise. A guarded player body of 7 deals 4. An enemy body of 9 against block 3 deals 2 when guarded. A block larger than the halved hit deals 0. Neither health goes below zero. The stored `enemyBody` is the same after a round as before it. `ShowAnimation` receives the player's pre-hit health first and the enemy's second. The feedback text appends action, enemy block, enemy action and character block in that order, skipping empty block strings.